The trash endpoints in the department vault code work, but they are harder to read than they should be. The restore path finds folders by comparing the item type to a bare number 5, with a comment that repeats the magic value. The hard-delete path keeps a temporary count variable plus a comment explaining when it is taken. I want this code to say what it means, with no change in behaviour, as part of a wider tidy-up across the server.

In the restore handler, after the first SaveChangesAsync, I collect the ids of active folders by filtering DepartmentItems on DepartmentId, DeletedAt == null and Type == 5. The literal 5 only means "folder" because the comment says so. I'll compare against the folder member of VaultItemType, cast to int because the column is an int, and change the comment to talk about the Folder type instead of "Type 5". This assumes VaultItemType.Folder has the value 5, and I need to confirm that before relying on it. If it does, the query and the resulting activeFolderIds set stay the same, including the point that the lookup runs after the first save so folders restored in the same call are seen.

In the purge handler I store rows.Count in cnt before RemoveRange and SaveChangesAsync, with a comment about the ordering. The ordering doesn't matter: RemoveRange only marks the entities for deletion and never shrinks the in-memory list, so rows.Count is the same after the save. I'll return rows.Count directly and drop both the variable and the comment. A test should purge a mix of trashed and live ids and check that the returned count equals the number of trashed ids and that live items survive. A second test should restore a folder together with an item inside it and check that the item stays attached to the folder.